In the ad UI setup code, the local variable holding the close button's label text is called btnTitle2. The name says nothing about which button it belongs to and suggests a numbered sibling. It should be renamed to say plainly that it is the close button's title, so the setup code reads clearly. Behaviour must stay exactly the same.

The close-button setup fetches the child Text with GetComponentInChildren<Text>(). It then turns on resizeTextForBestFit, centres the text with TextAnchor.MiddleCenter and sets the label to "X". Right after, it gets the Button into btnClose and attaches the click listener. The variable btnTitle2 is the odd one out. The "2" looks left over from copying another button's title setup, and it makes the reader guess which control it refers to. Renaming it to btnCloseTitle pairs it with btnClose and removes the guesswork. I'm doing the same kind of cleanup in the adapter's criteria setter, where val becomes oldCriteria.

This is a local rename only, so nothing outside the method depends on the name. I will change every use inside this block and leave the property assignments and their values as they are. No new test is needed. A check that the close button still shows a centred, best-fit "X" and still responds to clicks is enough to confirm nothing shifted.